When the user edits the server, user name, password or the default-credentials choice in the wizard after a connection has already been made, the wizard keeps treating itself as connected. It goes on using the old session. Any change to these connection settings should force a fresh connection so the new values take effect.

Right now Server, UserName, Password and UseDefaultCredentials are plain auto-properties. The view model keeps a separate _connected flag. That flag is probably set once a connection succeeds and checked before the code connects again. Nothing clears it when these inputs change, so editing the server or credentials after connecting leaves the wizard bound to the previous endpoint or identity.

The simplest fix is to give each of the four properties a backing field and clear _connected in the setter. I prefer this to comparing stored values at connect time, because the flag already exists and this keeps the rule local to the properties. I clear it on every assignment, even when the value is the same; an extra reconnect costs little. Assigning a new SecureString instance also counts as a change. The sibling view models have the same pattern and need the same treatment. A test should connect, set each property, and check that the next operation reconnects.